In GetMin and GetMax, the local variable holding the parsed limit is named tErr, as if it were an error code. It is really the minimum or maximum value that gets returned. That misleads anyone reading or maintaining the lookup. The name should say what the variable holds, and the behaviour of both methods must stay exactly the same.

GetMin looks up pKey in the mMinMax table for the given InOut. It takes the first comma-separated field and parses it with int.TryParse. It returns that value, or 0 when the key is missing or the field does not parse. GetMax does the same with the second field. It returns 65000 for a missing key but 0 for an unparsable field. In both methods the variable that carries the result is called tErr, which suggests an error status rather than a bound. I'll rename it to tMin in GetMin and tMax in GetMax, every place it appears, including the out argument and the return.

This is a naming fix only, so I won't touch the fallback values. The odd asymmetry in GetMax, where an unparsable max gives 0 and not 65000, stays as the comment describes it. Fixing it would be a behaviour change beyond this rename. A test should pin down current results: a valid "min,max" entry, a missing key giving 0 and 65000, and an unparsable field giving 0 from both methods.